When a battle message is sent with one, two or three arguments followed by only a dispatch direction, the direction can be taken as one more message argument, so the message travels the wrong way or reaches handlers with the wrong arguments. Such calls should always honor the given direction.

Each ProcessMsg<T>, ProcessMsg<T, U> and ProcessMsg<T, U, V> takes its arguments and then an optional MsgDispatchDir direction (defaulting to Forward), IMsgPipe except and int depth. Take a call like ProcessMsg(msgId, a, b, MsgDispatchDir.Backward). It fits the two-argument form with a direction. It also fits the three-argument form, with V inferred as MsgDispatchDir and the direction left at its default. Both candidates need optional parameters filled in, so it is hard to read or trust which one the compiler picks. If it picks the wider one, the message goes Forward and the handlers get a stray third argument. Newer callers, probably the scenario code, send messages this way and need it to be exact.

I add one overload per arity that takes the arguments plus a direction and has no optional parameters. Each forwards to the full form with null and 0, which match the existing defaults of except and depth. Because these overloads need no default filling, overload resolution prefers them, and existing calls that pass except or depth still bind as before. Renaming or reordering the parameters would break callers, so I avoid that. The non-generic path already has this shape, forwarding direction, null and 0. A test should pin down that a two-argument call with Backward dispatches Backward with exactly two arguments, and the same for one and three arguments.